Tests for buying, selling and banking set the confirm slider's Value directly, skipping the knob the player actually drags. Those tests therefore miss whatever the game does when a real drag happens. The slider tests should move the amount the way a player does, by taking hold of the knob and dragging it to the wanted position.

Today the tests assign slider.Value, for example 0f to sell one potion, or (300f - slider.SmallValue) / slider.TotalContainer for the bank deposit. This jumps straight to the result and bypasses the UIScrollKnob input path. So the tests do not exercise how the slider reacts to a press and drag, and any callback it fires only after a drag goes untested. The test helpers already play touches into buttons, so a slider helper belongs next to them in FieldLogin.

The helper I plan takes the EZUISlider and a 0–1 value. It runs one frame first, since the knob probably only exists once the slider has started. Then it finds the knob and sends it a PRESS, with a ray cast at the knob along the slider's forward axis. Next it sends a DRAG, with a ray at the point (value - 0.5) * slider.width along the slider's local x, turned into world space. It runs one more frame at the end, because the slider probably calls its method later, and that has to happen before the next tap. Every caller switches to the helper and keeps its own value expressions. The asserts on CurrentNumberValue (1, and 300) pin down that the drag really lands on the intended count. The end values 0 and 1 place the knob at the two ends of the slider.